In the weapons shop, buying a light weapon adds its price to the game's "money spent" statistic. Buying a semi-heavy or heavy weapon takes the money from the player just the same but leaves that statistic untouched. As a result the end-of-game stats under-report spending for anyone who buys heavier weapons. Every weapon purchase, whatever its category, should count the price paid toward money spent, exactly as light weapons already do. Failed purchases, where the player lacks the money, should still count nothing.

The purchase code in tiendaArmas has three parallel branches, chosen by estaEnComprarArmasLigeras, estaEnComprarArmasSemiPesadas and estaEnComprarArmasPesadas. Each branch first checks that dineroActualEnCompraVenta is above zero and at least the price. It takes that price from DamePrecioCompraVentaArmasBolsa, using the texture name of the selected mesh in the matching array and "Compra". After that it puts the weapon in the bag, subtracts the price from the working total, and starts SubirOBajarProgresivoDineroDisponible to count the on-screen figure down. Only the light-weapon branch also adds the price to ControlTablaEstadisticas.dineroGastado. The comment above that line even says the other two categories deduct money without recording it. So the gap is plain omission: the semi-heavy and heavy branches were written without the statistics line.

The smallest faithful fix adds the same increment to the other two branches. Each one uses that branch's own array, arrayArmaSemiPesadasCompra or arrayArmaPesadasCompra, and sits in the same place as in the light branch: after PonerArmaBolsa and before the money is subtracted. The code itself suggests a bigger option, which is to fold the three near-identical branches into one path that picks the array by category. That would stop this kind of drift from happening again. I'm not doing it here, because it touches a lot of nearby logic for a one-line bug. Keeping the branches parallel also makes the fix easy to check against the light-weapon case. The comment that describes the mismatch has to be rewritten, since after this it would be false. It should now say that every category adds the price as it takes it.

On edge cases, the increment lives inside the affordability check, so a failed purchase still adds nothing, which is right. The price is computed from the same array element that is being put in the bag, so the amount recorded matches the amount deducted. Whether a sale should ever reduce dineroGastado is a separate question that I'm leaving alone. Any other shop that spends money probably needs its own look to confirm it records spending too.

A test should drive a real purchase in each of the three categories with enough money. For each one it should assert that dineroGastado rises by exactly the price deducted from dineroActualEnCompraVenta. A purchase attempted without enough money should leave dineroGastado unchanged. The new shop test fixture sets up light, semi-heavy and heavy weapon meshes with texture names, so each category can be exercised on its own.